Building the bid file's data interface fails or comes out wrong in a few everyday cases. A consortium bid with no member marked 牵头人 yet crashes when the bidder name is read, where an empty name is expected. A selected financial-status entry with no attachments also crashes the list of materials. The "二十一/二十六、其他材料（技术文件）" entries are numbered under 5 when they belong under the technical files header 4. File hashing can leave a file handle open when reading fails. Bid generation should get through all of these with correct output.

The bidder-name property branches on 是否联合体投标. For "是", it filters 联合体列表 for 角色 == "牵头人" and reads 单位名称 off FirstOrDefault(). While the user has not yet picked a lead member, FirstOrDefault returns null and the property throws a NullReferenceException. Anything that binds to it or compiles the XML then fails. I want it to give null in that case, and I will say so in the doc comment. Null is the natural "not yet known" value, and an empty string would hide that. A null-conditional on the member access is enough, and I leave the non-consortium branch as it is.

The materials list has the same fault. When building a 材料信息 from a financial entry, the code takes 资料名称 from cwinfo.附件.FirstOrDefault().材料名称. A line just below already reads 资料类型 with null-conditionals. So a selected 财务状况 that has no attachment yet crashes only on the name. I will make the name read tolerate an empty list the way the type read does. A placeholder name is not wanted here. The type is already left null, and the two fields should behave alike.

The numbering of the two "其他材料（技术文件）" PDFs is wrong. Each adds a header-style row with no signature or hash, numbered from 技术文件.Count + 1. It then adds a signed child row with ".1" appended. Both use a "5." prefix, but these are extra technical material and sit under the technical files header "4". The count-based position is right, so only the prefix changes, for both 二十一 and 二十六. I will fix the comment too, so the example reads "4.4" and "4.4.1" for three nodes and "4.1" with none. The entry appended last at "3.12" is a separate matter, and I don't touch it.

The SHA-1 helper creates the hasher and a FileStream and closes the stream only after ComputeHash succeeds. If reading throws, the stream stays open until finalization, and the SHA1 object is never disposed. I will wrap both in using blocks and return from inside them. The output format stays 40 uppercase hex digits without dashes. I keep FileMode.Open as it is. The existing comment about it requesting read-write access still holds, and I only add that the stream is now closed even on failure. Changing the access mode would be a separate decision with its own effects on callers.

Other files move in step. The import flow now restores the previous bill database after a failure between the switch and the PDF conversion, not only after a failed rule check. The error-count logic for missing bill files is being tidied. Neither changes anything in this file. The test project needs the ComnPkg using for the BQSort it refers to.

The tests should pin down each case. With 是否联合体投标 set to "是" and no 牵头人 in the list, 投标单位名称 is null and nothing throws. A company with a selected 财务状况 that has no attachments still lets 投标文件列表 build. With "二十一、其他材料（技术文件）.pdf" present in BiaoShu, that file's rows carry 文件目录结构 "4.2" and then "4.2.1". That expectation probably corresponds to a single technical-file node in the fixture, so I will check the count when writing it. The existing assertion that "一、封面" has a non-empty hash and signature covers the reworked hashing path.